There is no test for the case where an insurer reads its own exported archive back into the system. In this operating mode (運用 1), the archive comes in through the city-side upload control FileUp市 and is saved under WorkPath with a DATA_ prefix. Without coverage, this import path can break without anyone noticing. I want a test that runs the full round trip. It should export the insurer's form, clear the local data, upload the archive again, run the import, and confirm the data is restored.

The existing exchange tests cover export and the prefecture-side flows. For example, one checks that 完了Ｆ in 調状況Ｆ becomes "1" at kl000. None of them has the insurer upload its own archive. That path differs from the prefecture reading an insurer's archive in two ways: the upload goes through FileUp市, and the file lands under WorkPath as DATA_…. A regression there would only show up in real use, so a round-trip test is the cheapest guard.

I reuse the helpers already in the class. InsurerForm() and CheckedInsurer() set up the session, Export(s, "出力先2") produces the archive, and s.Bytes captures its contents. Next I wipe 様式1H for FormKey and reset ﾈｯﾄﾜｰｸＦ at kl001 to one row that names the archive with 存在有無, 圧縮有無 and 読込Ｆ all set to 1. That way the import can only succeed by reading the uploaded file. A fresh export in the import step cannot satisfy it, and neither can leftover rows. I enter through 基FMENU1.aspx, pick 入出2, and post the file via PostFile with "FileUp市" and the "事業月報保険者" context. I chose the real menu postbacks over calling the import code directly, because the bug surface lives in the page wiring.

The test pins down three things. After the upload, YES処理 must read "読込選択". After the Button3 posts and ticking HK実行中.aspx, MSG_STR must show the completion message. Finally, h011 in 様式1H must come back as "一番市", which proves the deleted row was restored from the archive. If production code mishandles the DATA_ path, it probably needs a fix, and that still needs a look.